The maze generation code that picks zombie, rare-item, big-coin and small-coin positions adds each chosen point with an explicit cast that does nothing useful. These casts clutter the code and raise redundant-cast warnings in the IDE. The same cleanup is happening across the project. Generation must behave exactly as before: same positions, same probabilities, same limits on rare items.

In the loops that fill zombiePoint, rarePoint, bigCoinPoint and smallCoinPoint, each element comes from shouldGeneratePoint, which is a non-generic ArrayList taken from stepList. Each one is cast to Point before it is added. The target collections accept the element without that cast, so they are probably non-generic ArrayLists too, taking object. The cast therefore only unboxes the value and boxes it again on the way in. I am dropping those four casts. I am keeping the (ArrayList) cast on stepList[n], because it is needed to index into the inner list. I am not converting the collections to List<Point>. That would be the stronger fix, but it would touch every place that reads these lists and would grow a warning cleanup into a refactor.

One subtle difference: the cast also acted as a runtime type check. If shouldGeneratePoint ever held something other than a Point, the code would fail here today, and after the change it would fail later where the points are read. The lists in stepList should only ever hold Points, but that still needs a look. The check is that the project compiles cleanly. A seeded run should also give the same zombie, rare, big-coin and small-coin positions, with rareCount still capped by Maze.RARE_MAX_COUNT.